The animation curve table behaves differently from most of the other tables in two ways. First, a row that fails to parse is dropped without any log, while most of the other tables report bad rows to the error log. Second, the AnimCurveIdMap property runs the load callback again on every access while the map is empty, so an empty or cleared table reloads over and over. It should log failing rows like most of the rest. It should also load lazily only once, the same way getListByAnimCurveId does, so that behaviour is predictable and bad data is visible.

Right now Load's catch block in Table_AnimationCurve swallows the exception with no trace, so a malformed row simply disappears. The AnimCurveIdMap getter decides whether to load by checking dicAnimCurveId.Count == 0 and never reads or sets s_bLoaded. It therefore re-invokes LoadFileCB on each access whenever no rows exist, including after Clear or after a load that produced nothing. Meanwhile getListByAnimCurveId uses s_bLoaded, so the two entry points disagree. The fix is to guard the property with !s_bLoaded and set s_bLoaded = true before calling LoadFileCB, matching the method. Setting it before the call means a callback that touches the map again won't recurse into another load. I'll also log in the catch with the same "load ./PublicTables/AnimationCurve.txt :" + AnimCurveId + "failed!" shape the other tables use, and update the header and Load summary comments.

The same map-emptiness pattern exists in Table_Item.TypeMap and in Table_Mission's TypeMap and ConditionIdMap, so I'm aligning those with mLoaded too. SceneObj and RandomName get the missing error log. One side effect is that a Clear no longer triggers a reload through these properties, which matches what the getters already do. A test should start with an empty table and read AnimCurveIdMap twice. It should then assert that the map stays empty and that the "AnimationCurve.txt failed!" message from the load callback appears exactly once, which proves the callback ran only once.